The survey link definitions in the customer logic do not use the equality value that the reporter library's evaluator defines, so the project probably does not build and the follow-up questions cannot be reached. Every questionnaire should route to the right follow-up question for the option the driver picks.

Right now `firstQuestion.AddLink` passes `EqualityEnum.Equals` in two places. One link sends `option1`, `option35` and `option36` to `recepientNameQuestion`. The other sends `option38`, the neighbours branch, to `recepientNameQuestion2`. If the enum has no member by that name, `EqualityEnum.Equals` resolves to the static `object.Equals` method group rather than an enum value, and the call cannot compile. The other customer logics have the same mix of spellings: `Equals`, `IsEqualTo`, `EQUALS`, and `Contains`. One of them also uses named arguments that do not match the parameter names. One call site already uses `EqualityEnum.Equal`, so that is probably the real member, and I will use it everywhere.

The first link carries three options. I still need to check in the evaluator that `Equal` matches when the selection equals any one option in the list, and that it does not require the whole list to match.

A test should follow the pattern of the Ixtetor navigation test. For this survey, choosing `option35` should lead to `recepientNameQuestion`, and choosing `option38` should lead to `recepientNameQuestion2`.